The Control class is hard to read in several places. The game scene is stored in ScenesManager's GUIScenes by the bare index 7, so a reader cannot tell which slot it means, and that breaks silently if the scene order ever changes. Several names are vague or wrong for what they hold: waveThing, specialPitch, val in the shuffle, and some throwaway temporaries. I want these spots tidied so the code says what it does, with no change in behaviour. Shuffling, respawn selection, the debug graph output and music pitch must all work exactly as before.

Right now Start registers the object with ScenesManager in two ways. It sets gameScene, and it writes GUIScenes[7]. The 7 carries no meaning on its own. ScenesManager already has a GScenes enum with a game member, so indexing with (int)ScenesManager.GScenes.game says what the slot is. It also follows the enum if the ordering moves. That is only a pure rename of the index if GScenes.game really equals 7 today. I need to check the enum's declaration order before I rely on it, because a mismatch would quietly put the game object into a different GUI slot.

The other problems are names. In the Fisher–Yates loop, val is the random index chosen from the range i to n−1, and it gets swapped with position i. I'll call it swapIndex. The loop bounds and the RNG.NextDouble() * (n - i) expression stay as they are, so the shuffle distribution is unchanged.

The field waveThing holds the number of waves beyond 60, clamped at zero, and it is used only to scale a debug graph line. It is declared as a field just above FixedUpdate. I'll rename the field and its four uses to wavesPast60. I also want to confirm nothing else in the project reads it. It is a private int with no access modifier, so a project-wide search should settle that quickly.

In MusicPitching, specialPitch is just the wave number with 0 bumped to 1 so the Remap calls start at their lower bound. The name pitchWave fits that better. The threshold at 100 and the two Remap ranges stay identical. So does the slow-spawn branch, which already ignores the wave and remaps a constant 1.

Two temporaries can simply go. In the respawn picker, which stores the GRND.Range result in a local and then indexes diedPlayers with it, I'll inline the range call into the indexer. The semantics are the same, since the index is evaluated once before Remove. In the loop that purges a player who died again, I'll pass diedPlayers[i] straight to Remove. This one needs care, because List.Remove removes the first matching element, not necessarily index i. The current code has exactly the same behaviour, and the backward loop still checks bounds each time. I'm deliberately not switching to RemoveAt, because that would be a behavioural change outside this tidy-up.

None of this should change runtime output, so the check is about equivalence. A test should confirm that GUIScenes at the game enum index holds the Control object after Start. With a fixed seed, the shuffle should produce the same permutation as before. MusicPitching should give the same pitch for wave 0, a wave just under 100, and waves at and above 100. If GScenes.game turns out not to be 7, I have to resolve that first rather than quietly changing which slot is written.